The command that purges missing pictures from the library no longer builds. Commands now run through the instance executor and its `ExecuteCore` entry point, and the library index has moved, but this command still uses the old storage object and entry point. It also relies on a cached "exists" flag instead of checking the disk. It should be brought in line with the sibling delete command. It must keep removing every picture whose file is gone, clean up caches, faces, event covers and dates, and stale first paths, and it must still report how many files it purged.

Today the override is `__proc` and it goes through `storage` for everything. It snapshots all library files, reads the face clusters, and keeps the files whose `Exists` flag is false. It unlinks those files from their parents, drops their image caches, and adds each removed face to its matching clusters before refreshing faces and resetting the cache. It then recomputes cover and dates for every `Event` parent across the whole snapshot. Last, it drops first paths that no picture key still covers. The command base has moved to `ExecuteCore` with an `executor` field, so this file is out of step. The sibling `PictureFile_DeleteFromDB` already has the new shape, and I mirror it so the two stay consistent.

Most of the work is mechanical. Every `storage.X` call becomes `executor.X`. The event filter becomes `a is Event` rather than a comparison on `ObjType`, as in the sibling. The face bookkeeping adds `file.ObjID` to `FacePositionsReference` in place of `ojebct.FaceObjectPosition.File`, again matching the sibling. Picture keys now come from `executor.Library.Index.PictureFiles`. The first-path enumeration moves to `executor.Library.Index.ji()`. That name is unclear, so I should confirm it really returns the first paths that `FirstPath_DeleteIfAffected` expects. The `uStorage.Asynch` using is no longer needed. The `list` set is filled but never read here, and I leave it as it is.

The real behavioural choice is the missing-file test. I could keep reading a flag on the picture, but a flag set at scan time can be stale, and this command exists precisely to catch files that vanished since. So I ask the file system with `File.Exists(file.FullFilePath)`. No `using System.IO;` appears among the usings, so I need to check that `System.IO` is in scope, probably through implicit usings. The comment above that line still mentions `Exists` and may need rewording.

Edge cases matter here. With no missing files, `returnValue` stays 0 and the bulk calls receive an empty list. They should be no-ops, but that needs a look. Parent lookup must still use the pre-purge snapshot `lib`, or removed files' events would be missed. A test should create a library where some picture paths are missing on disk. It should assert that the returned count equals the missing number and that those pictures are gone. It should also check that affected events get new covers and dates, and that a first path with no remaining pictures is deleted while others survive.